The behaviour decorators that check resource stock and requirement amounts read definition fields through opaque short accessors: `ao` for the asset name, and `Bg` and `BI` for the requirement bounds. A reader can't tell which is the name and which is the lower or upper bound without digging into the model. The shared model fields now carry descriptive names (`Asset`, `MinimumAmount`, `MaximumAmount`). This code should use them so it stays readable and keeps compiling, with matching and range checks behaving exactly as before.

At present the resource decorator finds a `ResourceDefinition` by comparing `ri.ao` against the given name with `string.Compare`, which is culture-sensitive and case-sensitive. If nothing matches it returns false. The requirement decorator matches on the `ao` of the first root definition in `ObserveDefinitions`. It then rejects the amount unless `Bg <= amount && BI >= amount`, an inclusive range. The comments already say what these fields mean, but the code itself doesn't. Other mediators and views are moving to `Asset`, `LocalizationTag`, `Family` and `MinimumAmount` in the same way, so leaving this file on the old accessors would probably break the build once the model exposes only the new names.

This is a rename only, with no change in behaviour. `ao` becomes `Asset`, `Bg` becomes `MinimumAmount`, and `BI` becomes `MaximumAmount`. I keep the existing comparison form, the `0 == ... ? 1 : 0` shape and the inclusive bounds untouched, so nothing shifts during a naming change. The `Enumerable.First` call on `ObserveDefinitions` still throws for a requirement with no definitions, and I don't change that here. Other callers of these fields elsewhere in the project still need a check. A test should pin down three things: an unknown name returns false, matching stays case-sensitive, and amounts equal to `MinimumAmount` or `MaximumAmount` pass while values just outside them fail.